When someone opens a new driving (motor) policy from a customer card that has not been saved yet and agrees to save the customer first, the policy does not end up attached to the newly saved customer. Address and property policy forms already handle this. The driving policy form should do the same, so the policy belongs to the new customer.

In the driving policy save path, when `customer` is null the form asks the user to confirm saving the customer first and then calls `customerData.SaveCustomerData()`. The local `customer` is never refreshed afterwards, so it stays null and the policy is probably saved without the new customer's id. I'll wrap the Yes branch in braces and, right after saving, reload the customer with `Customer.Find(customerData.UserId)` so the rest of the method sees a real customer. Reloading through `Find` is better than deriving the id some other way, because the card's `UserId` is what gets set once the customer is saved. If the user answers No, `customer` stays null as it does now.

I'll extend the existing test and rename it to AddressAndPolicyFormsGivenNoCustomerSaveTheNewCustomerFirst. It should build a `NewDrivingPolicy(card, null)`, set "K/NOWY/1", answer Yes, call `btPolicySave_Click`, and assert that `DrivingInsurance.FindByPolicyNumber` returns `card.UserId` as the CustomerId.